When the player walks out of the house after the candle has burnt down and the shadow has appeared, the candle should refill without the shadow being summoned a second time. Today that does not reliably happen, which makes the encounter feel broken.

In the candle scenario the candle starts with a very short timer, the player is in the house, and after a fraction of a second it has run out and the shadow is out. When the player then leaves the house, the candle should start counting again from a refilled value. It should not go back through the path that calls the shadow. Probably the exit handling on the candle and the "out of light" handling step on each other, so leaving re-arms the call or leaves the timer stuck. I want leaving to be the one place that refills, and I want that to stay apart from summoning.

The new test reuses Farm, Candle(1f) and InTheHouse. After the timer runs out it untouches the candle's collider from Body and runs twelve seconds. It then checks only that candle.timer lies between 0 and 10, which pins down a refill without fixing an exact value. The clown balloon test nearby also has to change. It now touches the monster's BoxCollider with Body before expecting the balloon to go and the leave sound to play. The balloon handoff probably has to depend on the player actually being in contact, and I still need to confirm that in the clown code.